Pages deserialize the client-ID lookup response into a model named GetClientIDModel, and this page pulls it in by importing RendaNix.ServiceStack. The name reads like a method rather than a data shape, and it is used inconsistently across the app. It should be a consistently named model shared by all pages, with unneeded imports dropped.

Today this page fetches the GetClientIDAPI response for the stored username, deserializes it into a list of GetClientIDModel, and takes ClientID from the first entry. The same pattern repeats across many pages. Another page imports RendaNix.GLOBALS and uses RCTaskNumberModel for its task-number data. I want data models named as nouns, so GetClientIDModel becomes ClientIDInfo and RCTaskNumberModel becomes TaskNumberInfo. I keep the type name only and leave the ClientID property as it is, so the JSON mapping is untouched.

Here that means dropping the RendaNix.ServiceStack using and switching the generic argument to ClientIDInfo. The file already sits in RendaNix.Pages, so the model probably now lives in that namespace, but I still need to check. Every other GetClientIDModel reference has to move with it, or the build breaks. Nothing tests this directly. A compile plus a check that ClientID still deserializes from a sample response is enough.